Claiming a daily login reward can leave the claim routine stuck after the chest popup closes, so later steps never run. It may also use an outdated calendar definition. The claim should finish once the reward popup is dismissed and use the current calendar.

After the claim, the coroutine first waits while the current popup is PopupType.Mission, which is the popup the claim was made from. It then waits while the current popup is not PopupType.Mission. The reward shows as a chest summary, so the second wait only ends if a Mission popup appears again. In the normal flow that may never happen, and the routine hangs before the EventIsActive check and everything after it. The comment above the second wait also describes the behaviour wrongly. I'll make the second wait hold while the current popup is PopupType.ChestSummary. The first wait then ends when the chest covers the Mission popup, or when that popup closes. The second wait ends when the chest closes. If no chest appears, the second wait passes at once, and the routine does not block. I'll rewrite the comment to match.

Separately, inside the earlier block that can `yield break`, `def` was read before that block. If the coroutine gets past the block, I'll read `def` again from CurrentCalendarDefinition. The definition can probably change during that block, and the reward is chosen from it. A test should check that the coroutine finishes once ChestSummary closes, even when no Mission popup reappears. It should also check that the reward comes from the refreshed definition.